In WheelAlignment, several methods fetch the message system or the sound manager from the model locator into local variables, but those locals carry the m_ prefix that the class uses for its fields. A reader cannot easily tell that m_messageSystem and m_soundManager are throwaway locals and not class state. In one place a local also sits beside a real field such as m_skidmarks, which adds to the confusion. The locals should follow normal local naming, so that the m_ prefix marks only true fields. Behaviour must not change at all.

In the enable path, in OnDisable, in the skid-handling block and in the private Message helper, WheelAlignment asks BrakeToWinModel.ModelLocator for an instance each time. It asks for the MessageSystem or the SoundManager and stores the result in a local. That local is named m_messageSystem or m_soundManager. The class already uses m_ for its real fields, among them m_wheelOffsetZ, m_wheelOffsetX and m_skidmarks. The locals therefore look like members even though they are not.

The problem is only one of naming, but it can mislead. In the skid block, m_soundManager.PlaySoundSkid appears right beside the check on m_skidmarks. Someone reading it could assume both are cached fields, or could try to add a field named m_soundManager and end up hiding it behind the local. If the class does declare fields with those names somewhere, these locals already shadow them. That still needs a look across the rest of the file. I plan to rename the locals to messageSystem and soundManager, so that the m_ prefix keeps one meaning.

I could go further and turn them into real fields that are looked up once and cached. The repeated GetModelInstance calls even hint at that. But caching would change lifetime behaviour. The instance would be fixed at enable time, not looked up on every call. OnDisable must also unsubscribe from the same instance that OnEnable subscribed to. I don't want to change that in a rename, so I keep the per-call lookups exactly as they are.

Edge cases are few, because the rename is purely lexical. Each use of the old local must move to the new name in the same scope. That covers the subscribe and the unsubscribe calls on OnGenericMessage, PlaySoundSkid and StopSoundSkid, and DispatchMessage. In the skid method, soundManager is declared before the if/else, and both branches use it, so both must be updated. The new names must not clash with any existing field or parameter, which probably holds, but I will check. Nothing outside this class should change, because these are method-scope locals.

For testing there is no new behaviour to cover. Compiling the file is the main check. A stray old name would either fail to compile or, if a matching field exists, quietly bind to that field. A short play test should show that the handler still subscribes and unsubscribes, that the skid sound starts above the sideways-slip threshold and stops below it, and that Message still forwards to DispatchMessage.